Two calculator behaviours need fixing. First, memory entries changed with M+ or M− show their new value without digit grouping, while newly stored entries are grouped, so the memory list looks inconsistent. Second, replacing a pending operator does not reduce the expression. After 8 − 2 ×, pressing + should show 6 as a normal operator press would, but the display stays put. Both should behave consistently across the calculator modes.

In the memory add and subtract handlers, each selected DoubleMemory gets its Value updated. Its String is then rebuilt with only Methods.NumberToString, and a comment notes that this differs from how new entries are formatted. The fix is to wrap that call in Methods.SetDigitGrouping with digGroup and CultureInfo.CurrentCulture, so an edited entry reads the same as a fresh one. The identical pattern exists in the other calculator windows, so all of them need the same change.

The operator-replacement branch overwrites the last entry of math.Operation, calls UpdateHistory and sets OperationChanged, but it never evaluates. The new operator may have lower precedence than the one it replaces, for example × to +. In that case the operands before it should be reduced, the same way they are when an operator arrives fresh. I only evaluate when math.Operation.Count is at least 2, because a single pending operation has nothing to the left to reduce. After math.EvaluateExpression(opPrec, degMode), I take the last operand as state.Number, refresh the display string and the history text, and call SetDisplay. If evaluation consumed operations, the count changes. OperationChanged should stay true only when the count is unchanged; otherwise the next operator press would overwrite the wrong slot. The programmer-mode window passes state.WordLength and formats in DEC. A test should cover 8 − 2 ×, then +, showing 6, and × afterwards keeping 8 − 2 intact.